The handheld can't yet support gap checks or on-device product setup. The app needs to look up products by description and read a product's shelf-level stock details. It also needs to submit a gap check result, and to load group/department, VAT scale and label-type lists. Store staff can then record gaps and set up products from the PDA.

This class is a thin wrapper. Each member forwards straight to the underlying dataLayer: GetAvailablePackSizes, IsPLULinkedToSupplier, and the rest. The data layer interface gains six operations for the new gap check and product setup screens. These are GetPluDetailsByDescription, GetPluSLSDetails, GapCheckProcess, GetPLUGroupsDepartments, GetVATScales and GetPLULabelTypes. The concrete data layer implements them against stored procedures. This wrapper implements the same interface, so it stops compiling until it exposes them too. I keep the same one-line expression-bodied delegation rather than adding any logic here. Error handling, such as returning an empty list on failure, stays in the data layer where the other calls handle it.

Other places still need a look. Any other implementation of the interface, such as a mock or offline layer, probably needs the same members. The view models that use the new HH_ALLOW_PRODUCT_SETUP and GAP_CHECK_LABEL flags also need checking. A test should confirm that each wrapper method passes its arguments through unchanged, and returns exactly what the inner data layer returns, including a null from GetPluSLSDetails.